A weakly cached object can drop out of ObjectCache while the caller still holds it. After a collection, GetOrAdd for the same key builds a fresh object, so two instances exist for one key. Weak entries should last as long as their object is in use.

Today FillCacheItem stores a weak item as a WeakReference to a WeakReferenceWrapper. Nothing else holds that wrapper, so a collection can reclaim it even while the cached object itself is still referenced. The entry is then dropped, and the next GetOrAdd runs the add function again and hands back a different instance. I want the wrapper's lifetime tied to the object's. A ConditionalWeakTable keyed on the cached object does that: an ephemeron keeps the wrapper alive while the object lives and frees it afterwards. I prefer this to holding the wrapper strongly, because a strong hold would defeat the weak mode altogether.

While I'm in this code I'm also setting CachedObjectType from typeof(TValue) and not from toReturn.GetType(). The cleanup lookup indexes _cache by type, so the stored type probably has to match the TValue the item was filed under, and a subclass instance would break that. That means FillCacheItem needs a TValue type parameter. Cleanup currently waits on the CacheItem's monitor while holding _lock. I'll switch it to Monitor.TryEnter, so an item that is in use stays cached and we avoid a deadlock with add functions that call GetOrAdd. The test sets up Cpdr with CurrentThreading and keeps one cached object referenced. It then forces a full GC with finalizers and checks that GetOrAdd returns the same instance.